The MAPI wrapper for Outlook profiles still uses the old SOLLATRALogger namespace and logs under the MailMapi component. The rest of the mail code is moving to the DSSLogger logging and its EmailFTP component. The result should be that sending/receiving, listing profiles, getting the default profile name and getting the version all write to the shared DSSLogger EmailFTP log, like the other mail code.

Right now each static entry point on TorleVikOutlook (OutlookSendRecv, GetProfileNameList, GetDefalutProfileName, GetVersion) gets a file logger from LogManager with ComponentType.MailMapi, using SOLLATRA.SOLLATRALogger, and passes it to TorleVikOutlookLog. The new TorleVikOutlookLog and TorleVikA classes, and the Outlook mail class, already use SOLLATRA.DSSLogger, and TorleVikA's constructor already asks for ComponentType.EmailFTP. This file is the odd one out. Once the old namespace goes away it probably won't compile, and its log lines would end up under a separate component.

The fix is small: switch the using to SOLLATRA.DSSLogger and pass ComponentType.EmailFTP at all four call sites. That way MAPI profile queries log together with the rest of the mail code. I keep each method's signature, including the unsafe int* parameter and the U1 bool return marshalling, because C callers depend on them. I also need to confirm that LogManager.GetFileLogger in DSSLogger returns the IDssLog type that TorleVikOutlookLog expects. A test should check that each wrapper still returns what MapiProfiles gives back, that GetProfileNameList sets *nr to the array length, and that OutlookSendRecv logs to the EmailFTP file.